When the back office is Softone, the commercial-document and item-document timers run the WMS document syncs. The clients' own documents queued in SYSTEM_DOC_TO_SEND never reach Softone. Those timers should send the client documents, the way the other back offices already do.

Today the Softone branch of the commercial- and item-invoice timer handlers calls SyncWMSComInvoice and SyncWMSItemInvoice. The background service's cases 24 and 34 call the same two methods. So nothing ever posts the SYSTEM_DOC_TO_SEND rows for Softone. Galaxy, Pylon and SEN each get their own SyncComInvoice and SyncItemInvoice. I'm giving Softone a matching pair built on one shared SendDocuments routine, and pointing both call sites at it rather than reworking the WMS methods, which still have their own job. The commercial sync covers types 0, 3 and 4. The item sync covers type 2. Each guards against re-entry with its own busy flag. Mapping types to SALDOC, PURDOC and ITEDOC is covered in separate document tests.

In the timer tests I'm adding a theory for back office "4". Each handler runs with its busy flag, and I assert that the log names SoftoneSynchronisation.SendDocuments and the handler. The test environment has no database, so a SqlException is expected. That exception confirms the document read was attempted instead of the WMS path.